The break-even price for a position like a short ETH put (P-ETH-3100-141226, sold at 4) comes out negative, about -6.03, which no real price can be. Fees seem weighted far too heavily against the cash flows. The break-even should come out near 3.00, and the test expectations should say so.

Today both the buy and sell branches compute breakeven_price as (cashflows ± totalfees_final) / quantity * 1000. The one factor of 1000 scales the fees by the same amount as the cash flows. For this put, fees of about a dollar per hundred contracts are multiplied ten times too much. They swamp the 4.00 entry and push break-even to -6.03. I'm probably looking at a units mismatch: cashflows needs the full factor of 1000, but totalfees_final only needs 100.

I'll multiply cashflows by 10 inside the bracket and scale the result by 100, in both the buy and sell branches. The cash-flow term keeps its weight, and the fee term drops to a tenth. The existing comment about zero quantity yielding Infinity or NaN, and unknown actions leaving 0, still holds. The test should pin the P-ETH row's break-even at 3.00. Fills, fees and profit stay at 4.72, 5.31, -5.0, -15.0 and -1200. The ETHUSD, SOLUSD and BTC call rows keep their expected values. I still need to run them to confirm the fee rescaling leaves their rounded break-evens unchanged.